The helper code in ToolManager.Helpers has local names that hide what they hold. Setters call their fetched holder segment `temp`. The library-from-XML path misspells its deserializer. Related helpers use names like `test1`/`test2`/`test3` and misspell "Indices". The names should say what each value is, and the spelling should be right. Behaviour must not change, so the code becomes easier to read and review.

In this file, SetHolderSegmentLowerAt, SetHolderSegmentUpperAt and SetHolderSegmentLengthAt each fetch a segment with GetHolderSegmentAt and keep it in a local named `temp`. They then set LowerDiameter, UpperDiameter or Length on it. XMLToLibrary makes a Deserializer held in `deserialzer`, calls DeserializeLibrary(xml, "") inside a try, and hands the result to Alloc. Any exception is caught and the inner exception is discarded. None of this is wrong. The names just don't say what the values are, and one is misspelled. I'll rename `temp` to `segment` and spell the local `deserializer`. Both are private locals, so nothing outside the methods can see them.

I'm keeping the change to renames only. Other odd spots might tempt a deeper cleanup, such as the swallowed exception, which the method's own comment describes, or the "Grooving Assembly" special case in the cutter-point code. But reworking them would change behaviour, and that belongs in a separate task. Alongside this file I'm renaming the `Indicies` fields to `Indices` at their declarations and in every use. I'm also renaming `test1..3` and `info`/`assemblyType` to names that match their roles. Those fields are private static, so a build should catch any use I miss. No new test is needed. The existing tests for segment setters and XML loading should still pass unchanged.